Several local variables and one parameter in the member import code have names that say something other than what they hold. The photo import keeps the bare Base64 text in a variable called `dataUrl` even after the data-URL prefix is cut off. The cell reader's `spalte` parameter takes a field name, not a column. The Matool import counts rows without first or last name in `ohneDatenzeile`. Misleading names like these cause mistakes when the import logic is next touched. Each name should describe what it really holds, with import results, log text and messages unchanged.

In the photo import, `dataUrl` starts as the whole `fotoB64` string. If there is a comma, it is reassigned to the part after the first comma. From then on it holds bare Base64 that goes to `Convert.FromBase64String`, never a data URL. Anyone reading the decode call would assume it gets a full "prefix,data" string, which is the opposite of what the comment above says. I am renaming it to `base64Daten` so the name matches what it holds after the comma handling. The comma logic stays as it is: plain Base64 without a comma is still decoded unchanged, and a FormatException is still caught and counted as one error for that member.

`Zelle` takes a string called `spalte` and passes it to `SpalteIndex`, which probably resolves a header name to an index. Inside the method that same string is compared to field names such as "MITGLIED-GEBURTSTAG", "VERTRAGSBEGINN", "BEITRAG", "MITGLIED-TELEFON" and "MITGLIED-HANDY", and checked with `EndsWith("PLZ")`. So it is a field (header) name, and the column number is `idx`. Calling the string "column" next to a real column index is confusing, so I am renaming the parameter to `feld`. The date, phone and postal-code handling, the `idx <= 0` early return and the trimmed text fallback keep their current logic.

In the Matool import, `ohneDatenzeile` is incremented only when the first or last name is blank, together with `uebersprungen`. Its name suggests "no data row", but a row with other data and a missing name lands there too. The final log line already describes it as "ohne Vor-/Nachnamen". I am renaming it to `ohneNamen` everywhere it appears: the declaration, the skip branch, the comment that explains `uebersprungen` minus the counter as the duplicate count, and the interpolated summary line. The log text and the MessageBox text stay exactly as they are.

I am choosing renames over adding comments. The surrounding comments already explain the real meaning, and the names are what contradict them. A comment on each use would repeat the same correction over and over. Changing types or extracting helpers would go beyond a naming cleanup and risk changing behavior. The same cleanup applies elsewhere: the exception handler's `text`, which is really the innermost exception, and the invoice-number builder's `pfad`, which is a number prefix, get matching names, so the naming style stays consistent.

Edge cases: because this is purely a rename, the only risk is a missed occurrence or a name clash. `base64Daten`, `feld` and `ohneNamen` must not already exist in those scopes. Each occurrence inside the interpolated summary string must be updated, or it will not compile. I also still need to check whether any caller passes the `Zelle` argument by name (`spalte:`). A named argument would break with the parameter rename, while positional calls are unaffected.

For tests, the goal is to pin down behavior that must stay the same. A data URL must decode only the part after its first comma, plain Base64 must decode as it is, and invalid Base64 must count as one error. `Zelle` must pad a numeric PLZ of 1234 to "01234", add a leading zero to long phone numbers that lack one, and return the cell text for the date fields. The Matool summary must report the rows without names separately, and `uebersprungen` minus that count must equal the number of duplicates, matching the counts before the rename.